The pressure-temperature reference table has a wrong value in the -82°F / -63.3°C row. The fourth column reads 34.2 Psi, which breaks the steady rise down that column and probably comes from a transcription slip. Technicians read this table directly, so the entry should give the correct pressure, consistent with its neighbours.

The table is a hard-coded list of ListViewItem rows. Each row holds a temperature in °F and °C, then four pressure columns. In the fourth column the values go 32.9 Psi at -84°F, then 34.2 Psi at -82°F, then 37.7 Psi at -80°F. The steps either side of -82°F are about 2.3 to 2.6 Psi, so the jump from 34.2 to 37.7 is too large. Setting the value to 35.2 gives 2.3 and 2.5 Psi steps, which fit the column. The fifth column also supports this: at -82°F it reads 35.7, and the fourth column sits just under the fifth in the nearby rows.

This looks like a single-digit typo, so I will change only that one string and leave the temperatures, the other columns and the row layout as they are. The data is static and no code uses it for calculation, so nothing else needs to change. A useful check would confirm that each pressure column rises as temperature rises, which would catch slips like this one.